Wizard-style components lose their next and previous button captions when a form is saved and reopened. Read looks for these captions, but Save never writes them, so custom button names silently revert. Captions set by the user should survive a save-and-load cycle.

Read already restores the captions. It takes the next caption from a SilverWizardNextButton stored under "WizardNextButton", leaving it null when that object is missing. It reads the previous caption as a plain string under "PreviousButton". Save, though, writes only RequiredOnOutputs, OptionalOnOutputs and Type, so both keys are always absent on load. The fix is to make Save write exactly what Read expects. I wrap wizardNextButtonName in a new SilverWizardNextButton with NextCaption set, and I write wizardPreviousButtonName directly. The alternative would be changing Read's format, but that would break any data already written in the wrapped shape. A null next caption is stored inside the wrapper and comes back as null, which matches today's behaviour.

The sibling wizard components have the same one-sided Save, so they get the same two lines. Their stale comments also need updating, so they no longer claim the button names are not written. A test should put a SilverWizardPropertyGrid with non-default next and previous captions on a surface, write it, read it back, and check that both captions match.